EDIFACT sources are no longer a format value of their own: they are now read as delimited input. The check that rejects path expressions in assignments must still reject them for an EDIFACT source, and it must not change the outcome for any other source.

The assignment check decides whether path expressions are allowed by comparing `definition.Source.Format` with EDIFACT. A definition with `FORMAT = EDIFACT` now comes out as `Datenformat.Getrennt`, with its record, field and group delimiters filled in. That comparison can therefore no longer identify an EDIFACT source. The one trait that still marks EDIFACT is a non-empty `GroupDelimiter`, since only EDIFACT has one. The licence module list already reads the same marker, so `baum` should test `GroupDelimiter.Length == 0`. I could compare against `Getrennt` instead, but that would also forbid path expressions for plain delimited sources, which were accepted before. The delimiter test keeps the old split.

The rest of the method stays as it is, including the one-time `gezeigt` snapshot and the walk over each run part. Other places that still compare against an EDIFACT format value probably need the same treatment and still need a look. Tests should pin three cases. An EDIFACT source with a path assignment gets a finding. A delimited source without a group delimiter gets none. A JSON or XML source also gets none.